The claim inclusion estimates code refers to arbitral decree types and message types by descriptive member names, such as `Result`, `ManagerWasRemoved` or `MessageAboutMeetingWithCreditors`. Those names do not match the members the shared enums actually expose, so this code no longer lines up with the model it is compiled against. The arbitral decree lookups and the meeting/committee message helpers need to use the real member names. Each procedure type should still map to the same decree it means today, and each message kind to the same description and classification, so that decree matching and duplicate-message detection keep working.

Several parts of this file depend on enum members. The finish-record lookup accepts a record whose `EfrsbArbitralDecreeType` equals either a general finish decree or a type-specific one. The type-specific decree depends on whether the procedure type is `DebtRestructuring`. Another switch maps each `ManagerProcedureType` to the decree that starts that procedure. Three switches over `MessageType` cover the meeting, committee, worker meeting and construction participant messages: one gives the Russian description, one says whether a type belongs to this family at all, and one says whether it is a "results" message. All of these use long descriptive names like `IntroductionOfConservation` or `PublishAResultsOfTheMeetingOfConstructionParticipants`.

The cause is a naming mismatch with the enums this code uses. The decree enum probably exposes numbered members, `ArbitralDecree1` through at least `ArbitralDecree25`. The message enum probably uses short names such as `Meeting`, `MeetingResult`, `Committee`, `CommitteeResult`, `MeetingWorker`, `MeetingWorkerResult`, `MeetingParticipantsBuilding` and `MeetingPartBuildResult`. The neighbouring code is being aligned the same way. `EfrsbMessage` becomes public so that namespace `D` can use it in place of the unclear `B` type. The queue maps in the receipt estimates move to names like `FirstQueue` and `OutOfQueues`. So I am fitting this file to the model, not redesigning anything.

I will rename rather than add aliases or a translation layer. An alias enum or extension constants would keep the descriptive names readable, but they would add a second place to keep in sync. They would also hide which model member is really compared against stored `EfrsbArbitralDecreeType` values. The stored values are compared by enum identity, so the member used has to be the one the model defines.

The mapping has to carry meaning over one to one:
- Result becomes `ArbitralDecree8`.
- DebtorWasLiquidated becomes `ArbitralDecree21`.
- ManagerWasRemoved becomes `ArbitralDecree25`.
- Observation types move to `ArbitralDecree11`.
- Competitive proceedings and absent debtor move to `ArbitralDecree7`.
- External management moves to `ArbitralDecree1`.
- Debt restructuring moves to `ArbitralDecree18`.
- Property realization and deceased debtor move to `ArbitralDecree19`.

The `DebtRestructuring` condition and the `FirstOrDefault` without a duplicate check stay as they are. The `default` branch of the start-decree switch also stays, with its comment about an out-of-range value matching no stored record. The message switches keep the same groupings: all eight types count as part of the family, and only the four result types count as results. I need to pair each old message name with the new one carefully, because `MeetingResult` and `CommitteeResult` look alike. The description strings stay unchanged.

Beyond this file, I still need to check other places that use the old descriptive names. The sibling classes changing alongside suggest they exist elsewhere too. I should also check whether the comment above the finish lookup still describes the DebtRestructuring branch accurately. I will leave its wording alone unless it clearly no longer fits.

Tests should pin down a few things:
- Each `ManagerProcedureType` maps to its expected numbered decree.
- The default case still produces a value that matches no stored record.
- The finish lookup returns a record carrying `ArbitralDecree8` for any procedure.
- It returns `ArbitralDecree21` only for `DebtRestructuring` and `ArbitralDecree25` for the others.
- It takes the first match for the given `ManagerProcedureId`.
- For messages, each of the eight types returns its exact description.
- The family predicate is true for all eight and false for an unrelated type.
- The results predicate is true only for `MeetingResult`, `CommitteeResult`, `MeetingWorkerResult` and `MeetingPartBuildResult`.